Order management, shipping management, quality handling, receipts and one-click write-off cannot be opened from the main window's 订单 and 财务 menus. Where those screens exist, they come up without their controls built. One-click write-off also ignores which product-category boxes the user ticks, so it cannot clear only the chosen categories. These screens should open from the menu, docked like the others, with their grids, tabs and context menus in place. Write-off should mark as cleared only the orders in the ticked categories within the chosen received-date range. Automated tests should cover all of this.

Today `newmain` registers menu factories for screens like 已通知客户, 流水账 and 业务回款, but has no entries for 订单管理, 出货管理, 品质处理, 收款 or 一键消账. The existing pattern is clear: `菜单(top, text, factory)`, where the factory returns the control and calls `ini_load`/`initcontrols` when the screen needs it. I'll add the five entries the same way. 订单管理, 出货管理 and 收款 get `this` passed in, since they keep a `main` reference. 一键消账 gets an `ini_load` call so its category boxes exist before it is shown.

The screens themselves aren't ready to be built this way. `b_订单管理(newmain main2)` has an empty body, so no controls are created and `main` is never set. `b_出货管理` has no constructor taking the main window that I can rely on, and its `t_出库方式表_server` field is private and never assigned there. I'll give both screens a constructor that calls `InitializeComponent()` and stores `main`. 出货管理 will also create the 出库方式表 service client. That client needs a SOAP proxy class with `get_base_info` returning a `DataTable` whose `t_name` column holds the channel name. Both classes become partial so the designer half carrying `InitializeComponent` can sit beside them. I'll make `t_出库方式表_server` public, in line with the other public service fields the class comment already describes, so a test can reach it.

一键消账 has a real logic bug. `ini_load` builds one `CheckBox` per product category inside `group_产品类别`, all checked by default. The search handler, though, sizes `i_产品大类_ids` from `check_list_产品.CheckedItems` and walks `check_list_产品`, which ini_load never fills with categories. So the ids sent to `caiwu_server` don't reflect what the user ticked. I'll count and read the checked state from `group_产品类别.Controls` instead, and take `id` from the matching `t_产品大类表_li[i]`. The category row type should use `id` and `hx_大类名称`, not the old `i_产品大类_id`/`s_产品大类名称`, so those assignments need renaming too. The handler also reads `dateTimeInput8`/`dateTimeInput9`, which aren't declared or added to `panel3`. I'll declare them as plain `DateTimePicker`s inside the panel. Some now-unused usings can go.

One edge case remains. Indexing `t_产品大类表_li` by the position in `group_产品类别.Controls` assumes the group holds only the category checkboxes, in the order ini_load built them. The cast to `CheckBox` would throw if anything else were ever put in the group. That holds today, and the existing comment already flags the ordering assumption, so I'll keep it rather than redesign the lookup.

Tests will open each screen through the real menu. They show `newmain`, call `PerformClick` on the item, and find the docked control by type name. For 订单管理, the tests check that `da_order` is the grid found by name, that its context menu has `r_edit_order`, and that `list_状态` checks on click. 出货管理's 出货单总表 should have 23 bound columns including `hx_出货单号`, and a non-null 出库方式 client. 品质处理 should have six tab pages, with `dv_补印` as the grid found by name. 收款's `da_order_list` should have 18 columns including `sn_本次消账金额`.

Two tests need the server. The first checks that the 出库方式 list includes 快递. The second resets orders 9001 and 9002 to uncleared. It then opens 一键消账 as a dialog, confirms a 名片 box exists, unticks 传单, sets a wide date range and clicks `order_find`. It expects 9001 to be cleared and 9002 to stay uncleared. That relies on the test data probably having 9001 in a ticked category and 9002 under 传单.